Several spots in the codebase use throwaway or cryptic names. Examples are lambda parameters written as `_` in the target pickers, and constructor parameters such as `p`, `ot`, `a`, `s`, `am` and `amt`. This makes the code hard to read. Give them descriptive names without changing any behaviour.

In the target pickers, FindValidTargets and the pile-based pickTargets both filter with a lambda whose parameter is `_`. Yet that parameter is used, since it is passed to context.WithTarget. By convention `_` means "ignored", so the name misleads readers. I'll rename it to `entity` where it ranges over `entities`, and to `card` where it ranges over `pile.Children`. The outer `.Select(a => a.EntityID)` and the `number` handling stay as they are. This is a pure rename, so the filtering, the ordering and the negative-number "take every match" path are unchanged.

The same cleanup applies elsewhere. Trigger's constructor takes `phase` and `onTrigger`. OpponentReaction takes `ability`, `source` and `amount`. SimpleAIChoice takes `target` and `rank`, which makes its explanatory doc comment redundant. Where a parameter now shadows a field, assignments need `this.`. The argument order stays the same, so callers don't change. Existing tests should pass untouched. Any callers using named arguments probably still need a check.